On the passenger car that TrainIsland builds, the two door points sit 1.5 units toward either end of the car along its length. They should both sit at the middle of the car's side, so anything placed at or tied to the doors lines up with the car's center.

In TrainIsland, the passenger car gets a PassengerCarageGroup holding PassengerGui and PassengerController. Under that group, passanger_carage_door1 and passanger_carage_door2 are placed at x = -1.2 with z = 1.5 and z = -1.5. That splits the doors toward the car's two ends. What is wanted is both on the same side, centered along the length. The least disruptive fix is to keep both door children and keep x at -1.2, and only set z to 0 for each. I don't want to remove one door or rename it. Code that looks them up by name, probably PassengerController, still finds both.

The edge case is that the two doors then share one position. Anything that relied on them being apart, such as choosing the nearer door, still needs a look. The passenger_buttons row and its button1 to button4 spacing stay as they are. A test should pin both door local positions to (-1.2, 0, 0) under the group.